When a timed boost switches a running round to the express length, the round's progress comes out wrong. With 7 s of 10 s elapsed, the round should resume at 3.5 s of 5 s, keeping the same fraction of the round completed.

HandleModifierTrigger takes the ratio from DurationLeft, which is the time remaining. It scales that by ExpressRoundDuration and writes the result into currentRoundTimer. currentRoundTimer appears to count elapsed time, so remaining and elapsed get swapped. With 3 s left of 10, the timer is set to 1.5 s elapsed, which leaves 3.5 s of the 5 s round instead of 1.5 s. The handler also hard-codes the express length and calls SetupExpressRound directly, bypassing whatever general modifier evaluation the class does.

I want to take the ratio from currentRoundTimer against the current RoundDuration, before anything changes. Then I let EvaluateModifier apply the switch and rescale using RoundDuration after that call. That way the new length comes from the modifier logic, not from a fixed constant. This only works if RoundDuration reflects the active modifier once EvaluateModifier has run, and if EvaluateModifier does not reset the timer itself afterward. Both still need a look. A zero RoundDuration would make the division produce NaN or infinity.

A test should pin down this case: with 7 s elapsed of 10 s, triggering the boost leaves currentRoundTimer at 3.5 s of a 5 s round.